Objectives in play lose two of their settings. Once an objective is cloned and bound to a level, it stops growing its target by the level when it should, and it stops requiring an exact value when it is strict. Objectives at higher levels then ask for the wrong numbers or complete too easily. The clones should keep both settings.

Objectives are cloned from ObjectivesManager.Objectives and bound to a level (ObjectiveStats.Init). The Clone methods of OneRunObjective and ContinuousObjective copy only levelStartedCallback, in both the readyToPick branch and the canPick branch. So incrementByOne and strict fall back to their defaults on the copy. That means a "by one" objective scales like any other once bound, and a strict objective such as "Die at $ m" takes any distance past the target, not the exact one. The fix is to copy both fields in every Clone branch, next to levelStartedCallback, so the clone matches the template. Fixing each caller of the clone would be the wrong place.

A test should clone specific indices, bind them at level 2, and check three things. The shield objective's description should read 3 (1 + level). The resurrect continuous objective's total should be 4. The strict die objective should be ready at exactly 75 m and not at 76.